The stage-rules tests can't load the game scene that the scene registry provides. Instead they re-register the game scene with their own builder. That builder calls the registry's private game-scene build through reflection. It then patches in what is missing: the map's background renderer and its box and ground materials, the five letter sprites, a text-effect object with an Animator, and a score UI with letter images. The infinity and classic tests carry copies of the same patch. The shared game scene should be complete enough on its own that these tests just load it, with no per-test workaround.

Right now StageRulesTests registers Scenes.RegisterAll() and then overrides the Scene_02_Game entry with its local GameScene. That method invokes Scenes' private BuildGame by name through reflection. It then fills in the MapData_Controller's meshRender_background and its five materials, and sets GamePlaySceneResources.textures_Extra to five sprites. It also adds a "TextEffect" object with an Animator and UI_TextEffect_Controller, and a "Score_1P" ScoreUIManager whose ui_sprites_Extra are five Image letters. The comment marks it TEMP and says it mirrors ClassicModeTests. The test file also has its own Run loop that steps up to a frame limit and asserts the condition.

The cause is that BuildGame builds a game scene that lacks pieces the play code touches. The fix belongs in BuildGame itself, which is already starting to set the map's background and materials and to supply the letter sprites. Once it does, the override and the reflection call can go, and this fixture just loads Scene_02_Game. I could instead move GameScene into a shared helper, but that keeps reflection into private code and a second scene definition. Each test file would still have to remember to re-register. Fixing the source means every caller gets the same scene.

The text effect with its Animator and the Score_1P letter images still need a look. I need to make sure BuildGame, or Common, creates them too. Otherwise the scoring test that awards the extra life through AddScore will fail once the override is gone. Run should also be shared. StageBuilder.Run already has the same shape (a condition plus a frame limit), so the local helper can simply forward to it.

The existing tests are the check. Loading the scene must still reach GameState.Game_Play within 400 frames, and extraSpawn_controller.StopSpawning must still find its controller. The extra-life path, where the score reaches the threshold and _life_1p becomes 6, must still pass with nothing built by the test itself.